The profile window prefab is defined twice, once for the friend list and once for the debug scene's profile popup, and the two disagree. The friend list's version uses label and button names the game does not use, and its message button leaves the window open. There should be one definition that matches the real window, so tests exercise the actual behaviour.

Right now the friend list registers Prefabs/ProfileWindowController with labels NameLabel, EmailLabel, AcademyLabel and MessageLabel and with buttons named ProfileMessage, ProfileAdd, ProfileVS and ProfileClose. The debug-scene setup registers the same key again, with only the ProfileWindow_Cancle/VS/Message_Button children carrying ProfileClickEventReceiver. Which registration wins probably depends on order, and neither one is the whole window. I'll keep a single registration next to the friend list and drop the debug one. Labels get named after the controller's fields. Every button gets the ProfileWindow_X_Button name. Cancle, VS and Message also carry ProfileClickEventReceiver with that targetName, so they close the window. Add gets no receiver, so the window stays open while the request goes out. The "Cancle" spelling stays as is; the receiver's targetName is probably matched against it.

The friend-list test follows the new names. After Add it checks that tp2073 carries target_member_no 1006. Then it clicks OK, which probably dismisses a confirmation. Clicking the message button must close ProfileWindow and open the send-message window showing "Hana Jung". The test should pin both of those.